The pump settings form decides between mmol/L and mg/dL handling by comparing `pump.glucoseUnit` with a bare `1` in several places: when sending CF and target values, when setting control ranges, and when converting values after the unit combo changes. The magic number hides what the branches mean and is easy to get wrong. These checks should name the mmol/L unit explicitly, with behaviour unchanged.

Four places in this form test `pump.glucoseUnit == 1`. Two are in the send paths, where the mmol branch writes CF scaled by 100 and the other branch sends whole mg/dL values truncated. One sets the numeric control ranges, with a mmol maximum of 33.4 and target glucose capped at 25. The last is the combo-box handler, which stores `SelectedIndex` as a byte and converts mg/dL to mmol/L by dividing by 18 and rounding to one decimal. A reader has to lean on the comments to learn that 1 means mmol/L. I want each check to compare against `GlucoseUnit.MmolUnit`, cast to byte because the field is a byte. I'm assuming this enum already exists elsewhere in the project, and I still need to confirm that.

The risky part is the value. `MmolUnit` has to equal 1, or every branch flips. The combo handler also relies on the combo's item order matching the enum's, since it assigns `SelectedIndex` straight to the field. I'm leaving that assignment and the field's byte type alone to keep the change small. Changing the field to the enum type would ripple into whatever code parses and serialises the pump data. A test should check that `(byte)GlucoseUnit.MmolUnit` is 1. It should also check that with unit 1 a CF of 2.5 still goes out as 250, and that with the other unit 50 still goes out as 50.